Calibrated images misbehave in three ways. On machines whose culture uses a comma as the decimal separator, the default lateral and frontal calibration resolutions read from preferences can be parsed wrongly or fail to parse, so the class cannot even initialize. Comparing two calibrated images throws when either has no Uri instead of simply answering whether they match. And when no ImageSize is set, the long side in inches is computed from the bitmap's device-independent size rather than its pixel count, giving wrong physical sizes for bitmaps whose embedded DPI is not 96. All three should behave correctly.

Today DefaultCalibrationDpi and DefaultCalibrationDpiForntal are static readonly fields that call Convert.ToDouble on the "Lateral" and "Frontal" attributes of the DefaultResolution node, using the current culture. SetDefaults writes these values in the current culture, so a file written under a comma-decimal culture and read under a dot-decimal one (or the reverse) gives a wrong number or an exception during type initialization. I'll normalize by turning any comma into a dot and parsing with CultureInfo.InvariantCulture. That accepts both "96,5" and "96.5" regardless of the reader's culture. Changing the writer instead would leave existing preference files broken, so tolerant reading is the better fix. The edge case is a value with a thousands separator, which this would misread, but resolutions are small numbers and that is probably not a concern. The summary comment needs updating to describe the invariant parsing. I also need the System.Globalization using.

In the equality method, the Uri check dereferences Uri.OriginalString on both sides, so a null Uri on either image throws. I'll compare the two OriginalString values through the static string.Equals, substituting null when a Uri is null, so two null Uris count as equal and one null against a set Uri counts as different. The Notes comparison just above still calls Equals on an instance and could also throw on null; I'm leaving it alone here, but it probably deserves a look.

In LongSideinches, the fallback path divides _CalibratedBitmap()'s Height and Width by Dpi. For a BitmapSource those are device-independent units that depend on the bitmap's own DPI, so the result is only right when that DPI is 96. The property's contract is pixels divided by Dpi, so PixelHeight and PixelWidth are the correct inputs, and the comment should say pixel size. A side effect is that PixelWidth and PixelHeight are integers, but the division by the double Dpi still gives a double result.

Tests should cover parsing both "150,5" and "150.5" under each culture, Equals with null Uris on one or both sides, and LongSideinches for a bitmap whose DPI is not 96 with no ImageSize set.